The STSHUBLicensePendingFormPart form class carries a compiler element type that differs from how the other form classes are declared. Its post-run event handler call also uses a "called when" value that differs from the other post-handler sites. Both should follow the same form convention so the generated form code is consistent.

The STSHUBSTSHUBLicensePendingFormPart class derives from FormRun, but its CompilerType attribute uses CompilerElementType.AxFormPart. Across the project, form classes that keep a CompilerType attribute are being brought onto CompilerElementType.Form, whatever value they had before, such as Class, ClassForm, FormRun or XppSource. In the run path, after forceLegacyGrid, the post-run handler is invoked with XppEventHandlerCalledWhen.After. The other post-handler sites are moving to XppEventHandlerCalledWhen.Post, replacing post, PostProc and XppEventHandlerCalledPost. After is the odd value here, so I am aligning it with the rest.

I am keeping the fix narrow: I change only those two enum values and leave the handler's null check and invocation order as they are. Other FormRun classes may still carry stray element types or post values, so they probably need a look as well. A build check should confirm the file compiles. A test should pin down that the post-run handler receives args whose called-when value is Post.